The account tests do not cover the final tutorial step. A player at the "Church" step sees an indicator on the church, and tapping it should end the tutorial both locally and on the server, and should also open the church window. Without a test, this hand-off from tutorial to normal play could break without anyone noticing.

The neighbouring tests already drive the flow. They go to avatar creation, call CreateFamily, press OK on BrotherView and AvatarCreateStartView, wait for IngameController to load, and wait for an Indicator to appear. What they don't do is start at the last step. I can reach it by setting GameServer.Server.Store.User["tutorialState"] to "Church" before the start view's OK. I set it then, and not earlier, probably because the earlier OKs may write tutorialState themselves. That ordering still needs a check against the family-creation code. Then I wait specifically for an Indicator whose target carries a ChurchFacility, because an indicator left over from an earlier step shouldn't satisfy the wait.

Next I tap that target through FingerGestures.RaiseTap, so the real input path runs instead of a direct call into the tutorial. The test should pin down three outcomes. The ChurchWindow appears, which is the HUD receiver's job. TutorialManager.InTutorial becomes false. ReloadUser eventually reports UserTutorialStatus.Done. The server check polls, because the save is likely asynchronous. I capture the manager before the tap in case its instance goes away once the tutorial ends.